Requirements that depend on an alliance's league level cannot be checked today. The client reads the alliance's total level from the server data but drops its league level. The league level should be kept with the alliance info and round-trip intact. That lets league-gated content unlock correctly.

Today the Alliance class copies fields from AllianceTO into Info: name, flag, motto, MotD, type, totalLevel, honor, warsWon, relics. The `level` field on the transfer object is never read. Converting back to an AllianceTO also never writes `level`, so saving or re-serialising loses it. The profile predicate is gaining an alliance league level check that tests whether the player's alliance league level lies within a configured range (inclusive). That check needs a stored value on AllianceInfo, so AllianceInfo gets a LeagueLevel int next to TotalLevel.

I keep it separate from TotalLevel rather than reusing it. TotalLevel already backs the minimum alliance level requirement, and the two mean different things. Both directions of the mapping have to change together, or a round trip would drop the value to zero. A test should set `level` on an AllianceTO, load it, and check both the league range requirement and the TO written back. Bounds at the range edges are worth a case each, since the check is inclusive.